At the end of a hand the table view shows a winner, but the pot is never carried to the winning seat. When a short all-in player wins, there is nothing on screen to show that the main pot and the side pots go to different players. The table should follow the server's end-of-hand messages. The main pot and each side pot should show their amounts and travel to the seat that wins them, with the pot sound. A split pot should show each seat's share. All of this should start clean on the next hand, so players can see who won what.

Today the command loop in this table view handles THISHAND, CLOSETABLE and the others. It has no case for the pot messages the server sends at showdown: SIDEPOT, MOVESIDEPOT, POTAMT or POTCHIP, SPLIPLAYERCHIP and WINNER. These fall through and are ignored, so no chips move. The new-hand reset clears the table cards and sets objGameTablesViewModel.PotValue to 0. It knows nothing about a main-pot value or split shares, because nothing records them yet.

The fix is to read each message into state the view already has. SIDEPOT carries an index and an amount. Index 0 is the main pot and goes into ObjMainPot. Indexes 1 to 9 go to the matching SidePot1 to SidePot9 control as PlayerChipValue. MOVESIDEPOT records the destination seat in moveSidePotArray. SPLIPLAYERCHIP stores a seat's share in splitPotList and counts it in SplitPotCount. POTAMT and POTCHIP set the main pot. WINNER first awaits CollectAllChipsToPot and then calls MovePotToWinner with the seat in cmd[3]. I reuse those existing helpers instead of writing new animation code, and I expect MovePotToWinner to play the pot sound. All amounts are parsed with CultureInfo.InvariantCulture so a comma-decimal locale does not misread them. The reset must also zero ObjMainPot and SplitPotCount and clear splitPotList, or the next hand inherits stale shares. Whether moveSidePotArray and the side-pot controls need clearing too still needs a look.

On the edge cases: SIDEPOT with an index above 9 would throw. I assume the server never sends one, but that is worth checking. The tests should cover both ends. On the server side, a seeded deal gives a short all-in winner, and the test should check the exact order: SIDEPOT 0 120, MOVESIDEPOT 0 3, SIDEPOT 1 320, MOVESIDEPOT 1 5. It should check the matching credits and confirm there is no WINNER line for the robot. On the app side, a hand played to WINNER should produce the pot sound.